After the Quit button on the main menu is temporarily disabled, it never comes back: it stays hidden for good instead of reappearing once the disable period ends. The button should become usable again afterwards, so players are not left without a way to quit.

Today the scene builder attaches S_ZENRILIO_DISABLE_QUIT_BUTTON to the quit button's own GameObject and points its quitBtn at that same object. The button's onClick is wired to disableQuitButtonFor3Seconds. The test shows that clicking deactivates the button. Once the button is deactivated, the component on it goes inactive too. Whatever brings the button back is probably a coroutine or timed callback on that component, so it is probably halted when its host is switched off. The button therefore never reactivates.

The fix I'm choosing is to host the component on menu, which stays active, and keep quitBtn pointing at the button. I'm not changing the component's own logic, since the bug comes from where it lives, not from how it counts time. The quit listener and message wiring stay as they are. The test should find the component under "Menu" and trigger the disable. It should then advance the player loop by 1.1 seconds and assert that the button is active, while the existing click checks still hold.